The FPS display reads wrong whenever drawn frames and updated game time fall out of step, as they probably do while the game is paused. Frames are counted without the time that goes with them. The display should stay at 60 FPS through a pause, like the rest of the run.

Right now the FPS counter adds ElapsedGameTime to sampleTime in its Update override and increments frameCount in Draw. The rate is then frames divided by that time. If Draw runs on frames where this Update does not, the frames are counted but their time is not, and the shown rate goes up. That is probably what happens during a pause, where drawing goes on but updating may not. I could try to keep Update running while paused, but that depends on how pausing works elsewhere and still leaves room for Update and Draw counts to differ. The simpler fix is to add the elapsed time in Draw, next to the frame increment. Then every counted frame brings its own time, and the Update override is no longer needed.

The rounding comment still holds as written: 1/60 s is 166666 ticks, so a second of game time takes 61 frames. The test should run a session that pauses and check that every printed "frame" line ends with "FPS: 60", including the lines from the paused stretch.